The decode test for firmware assertion records (HPD removed, asserted) only feeds those records on their own. It never checks what happens when a real PD message arrives between them. We want coverage showing that each kind of row is numbered among its own rows, and that assertion records never appear as PD messages.

Today the test feeds two assertion packets, with state bytes 0x02 and 0x03, into `PDmessageDecodeEngine.DecodeCClineInfo`. It then checks that the signal-mask rows carry `GlobalIndex` 1 and 2. That passes whether the numbering is per kind or a single counter over every decoded row, because nothing else is in the stream. The behaviour that matters is the mixed case. When a PD Accept sits between the two assertions, it should get its own index 1. The second assertion should still be 2, not 3. The Accept should also be the only entry in `m_MsgList`.

I will move the bit-building for assertion packets into a small local function so a PD message can go in the same loop. I build the Accept with `PdBits.Message` and `PdBits.Header(3, true, true, 1, 0)`. The expected indices become 1, 1, 2, and I assert that `m_MsgList.Single().msgType` is `MsgType.Accept`. This pins both separate numbering and that assertion rows stay out of the message list. No engine code changes with this. I still need to run the test to confirm the engine already numbers this way. If it fails, the engine needs fixing.